When a buyer's tax registration number has leading or trailing whitespace, building the invoice can fail. This happens when only one real character remains after trimming, because the prefix check then reads past the end. The IGLX flag should instead come out false for such values, and no exception should occur.

Right now IsIGLX checks that BuyerTaxRegistration is not null or empty and that its raw Length is greater than 1. Then it takes Trim().Substring(0, 2) and compares that against "<COUNTRY_ISO>". The guard measures the untrimmed string, but the substring runs on the trimmed one. A value like " X" or "X " passes the guard, trims down to one character, and Substring(0, 2) throws ArgumentOutOfRangeException. A value made only of whitespace also passes the null-or-empty check, because that check does not look at whitespace, and then trims to nothing. I will make the length check use the trimmed string so that both checks look at the same value.

A broader refactor could trim once into a local, or switch to IsNullOrWhiteSpace. But this is an object initializer expression, and the smallest change that closes the gap is enough. The order of the && conditions keeps the substring from running unless the trimmed length is greater than 1, so the all-whitespace case is covered too. Tests should show that " X", "X " and "   " give IsIGLX false without throwing, and that a properly prefixed ID still evaluates as before.